When a system passes its connection test, ConfigManager updates the component from the tested system's values. For a TMS system with a second database in its connection info, nothing checks that this second database survives that update. A silent loss would leave saved configuration missing databases, so this path needs regression coverage.

When a test passes, ConfigManager builds a ViSystem from the component with GetViSystem and feeds it back through UpdateValues. A connection string such as "DatabaseName=cdr;DatabaseName2=cdr2;" carries the primary database plus an additional one, which the component exposes through AdditionalDatabaseConnectionInfo, probably keyed by the database number. If either GetViSystem or UpdateValues handled only the primary database, the round trip would drop the extra entry and nobody would notice until a saved configuration came back incomplete. I am not changing production code here. I only want that round trip pinned down.

A unit test on Component is enough. Driving the full settings dialog would add UI setup without testing anything more. I copy what ConfigManager does: construct a Component from a ViSystem with type "TMS" and host "sql01", call UpdateValues(component.GetViSystem(null, true)), and assert that AdditionalDatabaseConnectionInfo[2].DatabaseName is still "cdr2". The meaning of GetViSystem's arguments is unclear, so I pass exactly what that code path uses. The test needs the Sellano.vAnalytics.VAS namespace for Component and ViSystem.